Body-part damage amplification currently adds a flat bonus to a hit: the head zone adds 10 and the helmet zone adds 5. That makes weak weapons disproportionately deadly on headshots. The amplifier should act as a multiplier instead, so a bare-head hit scales the weapon's damage by a factor.

Right now ModifyHPToRemoveBasedOnBodyPartofTarget in GeneralCombatScript adds the struck collider's damageAmplifyFactor to the base damage. The zone values follow that additive reading: the head collider uses 10, the body collider 0 and the helmet 5. A weak hit and a strong one therefore both gain the same 10 on the head. The fix is to multiply by the factor. Because of that, every neutral zone has to move from 0 to 1, or body hits would deal nothing. The helmet also goes to 1, so it passes the weapon's own damage through. The head becomes 1.4.

The test prefabs in ActorPrefabs need those same values, and any real prefab or scene data probably needs checking as well. In the melee test, the bare-head case is renamed and its comment updated. It should pin that the head takes the weapon's damage times 1.4 while the helmet case takes exactly the weapon's damage, and that the stun still ends after 1 s.